The GoPay payment-status handler and the plugin's install and update paths read the current store's URL and build a customer return URL that nothing ever uses. This dead code adds needless store lookups and confuses readers. Remove it without changing payment-status behaviour.

In the GoPay controller, the status action reads `_storeContext.GetCurrentStore().Url` into `storeUrl` and later concatenates it with "payments/payment/" and the id into `customerReturnUrl`. Neither value is read again. The flow that matters is this: build the `GPConnector`, call `GetAppToken`, then call `PaymentStatus(gopayId)`. The same leftover pattern appears in the other handler controller, which also keeps an unused `token` variable, and in `InstallAsync` and `UpdateAsync` of both plugin classes. I am dropping these leftovers rather than wiring the return URL into something. Nothing in the status flow needs a redirect target.

I need to confirm that `GetCurrentStore()` has no side effect that later code relies on. That is probably true, but it deserves a look. If `_storeContext` becomes unused in any class, its field and constructor injection can go too. Any test should pin down that the payment status lookup and the order-state handling still behave the same as before.